The network requests that use the retry helper, including the three article calls here that post comment data, are not actually retried when a call fails. Each failure produces the same failed result again, so a brief network problem still ends the operation after only one real attempt. Every request routed through the helper, in this file and across the request classes, should send a fresh HTTP request on each attempt, up to the attempt count each caller already passes, so that transient failures can recover.

Today every call site calls ApiResponseParser.Client.PostAsync(...) directly and passes the resulting Task to ApiResponseParser.ExecuteWithRetry along with the count 4. That Task is already running by the time the helper receives it. Whatever loop the helper runs, it can only await that one task again. A faulted task stays faulted, so a retry sees the same exception and never sends a second request. The retry count does nothing.

My fix is to give the helper a factory in place of a started task, so each call site passes a lambda that issues the PostAsync call. The helper can then invoke it on each attempt and get a real new request every time. I could have tried to rebuild the request inside the helper from a URL and content, but that would change every caller's signature and separate the request from the code that builds it. A delegate keeps each call site almost the same: same URL, same form content, same count of 4. The helper's parameter type has to change to a function that returns the response task, and every caller across the request classes has to move to the lambda form in the same step, or the build breaks. I still need to check for other callers in files I have not updated.

One edge case is that the lambda captures the same formContent instance for every attempt. Whether the HttpClient in use disposes the request content after sending still needs a look. If it does, later attempts would fail on disposed content, and the content would have to be built inside the lambda. A test should use a handler that fails a set number of times and then succeeds. It should check that the number of sends matches the attempts, up to the count of 4 passed in, and that the final response is returned.